Several avatar behaviours have no tests, so a regression could slip through unnoticed. The trackside supporters should be hidden until race mode starts, then appear, stand or sit, and cheer after a delay. The figure gender chosen on the profile card should be shown on the profile screen and used for the player's avatar. Clicking the mechanic should open a dialog, and he should not be clickable while the car lift moves. Garage pathfinding should find the shortest route, join the car's fixing spots, and find no route to an unreachable spot. A mechanic sent to a spot the garage lacks should work where he stands.

The avatar test class already drives the game through a saved profile and the profile screen. It probably uses helpers in the same file: SaveProfile, LoadOnProfileScreen, Steps, Body, Mechanic, RootMotion and Leave, with each test cleaning up in a finally block. None of the existing tests covers the race-mode supporters, the profile's gender figure, clicking the mechanic, the Pathfinding class itself, or what the mechanic does when a fixing node is missing. I want one test for each area, and each test should pin behaviour a player would notice.

For the supporters, I load a profile that has finished FirstRaceMission and collect the SupporterAvatar components under raceMode, including inactive ones. There should be four, and none should be active before a race. After the "Race"/"Redland" game event and a few steps, ActiveMode should be RACE and all four should be active with Delay set. Stand should read true, true, false, false. The longest delay appears to be eight seconds, so I step 8 * 50 + 10 to get past it. After that Delay should be cleared, the last three should wave, and the first should have a random cheer type between 0 and 4. That random cheer is why I check it with a range and not an exact value.

The gender test needs a female profile. SaveProfile probably does not set Profile.gender, so I save one by hand in the same way and then reset the in-memory state so the load really comes from disk. After loading, the female SelectAvatar figure should be active and the male one inactive. The figure's LocoAvatar should ignore input and use the FEMALE animation type. The player's DriverAvatar should also be FEMALE and sit under "PlayerFemale(Clone)". In the finally block I set gender back to Male so other tests start from a clean state.

Clicking the mechanic goes through the engine's OnMouseDown and OnMouseUp messages, which are non-public, so I call them by reflection instead of simulating real mouse input. Which line he says depends on whether a mission is running, so I accept either of the two texts. The text can land in the dialog box or in the speech bubble, so I join both before comparing. His CapsuleCollider should turn off on "carlift_moving_up" and back on on "carlift_position_down".

For pathfinding I build a small graph in isolation instead of using the garage scene, so the result depends only on the algorithm. A and B are joined directly and also through C and through D, and a lone node has no edges. Astar(a, b) must return just A and B. The "Wheel" fixing node names C as its connection and "Roof" names a node that does not exist. After ConnectCar, carConnected should be true and exactly one temporary edge should exist. The path from B to Wheel should run through C. Paths to the lone node and to Roof should leave the stack empty. Afterwards I destroy the roots and step one frame so the next test starts from a clean scene.

Finally, I destroy the RRWheel fixing node and step the mechanic, feeding him root motion, until he reaches MECHANIC mode, capped at 1000 iterations. He should stay exactly at the Door node and, after two more steps, play the RRWheel animation. This pins the fallback: a missing spot must not stall him or send him elsewhere. The test changes nothing outside this one file.